The demo app's camera setup code no longer builds against the current uEye camera wrapper. The colour mode enum member is now written in Pascal case rather than all capitals, so the three camera configurations in the processing code fail to compile. The demo should build again and configure each camera with the same 24-bit RGB colour mode as before, so it stays a working reference for users.

The processing code sets up three cameras in much the same way. Each sets Subsampling to 1×1, sets a resolution (1280×1024 for two of them, 960×686 for the third), sets ColorMode to UEyeColorMode.RGB24, and then sets the mirror and flash options. Only the second camera has MirrorUpDown set to true. The enum member on UEyeColorMode is now spelled Rgb24, probably to follow .NET naming guidelines for acronyms, so the old RGB24 reference no longer resolves. The fix is simply to use the new member name in all three places. The intended colour depth stays exactly the same, and nothing else in these blocks needs touching.

I could add a compatibility alias on the enum, but a duplicate enum value would keep the inconsistent name alive. The consuming code should follow the library instead. Other files in the demo or the wrapper probably still reference the old spelling and need the same rename, so I'll search the whole solution for RGB24. A build of the demo project will confirm the rename is complete. A small check that each configured camera reports ColorMode equal to Rgb24 would confirm the behaviour is unchanged.